Across the ground file DAO code, and elsewhere in the rating code, null checks are written with a cast, as in `(System.Object) fis != null`. This adds noise and hides intent. The checks should read as plain null comparisons, and behavior must stay exactly the same.

In this file, each stream cleanup casts the variable to System.Object before comparing it with null. That applies to fis, out_Renamed (twice) and in_Renamed, and it happens in the finally and close paths. For reference types, the cast and the plain comparison do the same thing. They differ only when a type overloads operator ==, and then the cast forces a reference comparison. I should confirm that these stream types declare no such overload. If one did, dropping the cast would call it, and it would probably need keeping. The ZipOutputStream guard keeps its class-name check, so that stream is still left open for callers that add more entries. Only the null half of that condition gets simpler.

The same pattern appears across the Sybase DAO, the express rewrite code, the service properties and the resource bundle holder. I'll treat this as one mechanical sweep rather than a per-file fix. Tests should confirm that streams are still closed on success and on exception, that a null stream is skipped without error, and that a ZipOutputStream is still not closed here.